When a shipment is trucked because of a hindrance, the extra trucking cost is added to the score, but anything that listens for cost changes (such as the KPI board) is not told, so the shown cost lags. Separately, a CEO message that has just become available carries no retrieval date. Both should be correct the moment they happen.

In the trucking-triggered path of GameSimulation, the additional cost is computed as NumTEU times the difference between the trucking and weekly cost per TEU, floored at zero. It is passed to scoring.IncreaseCost, but events.onCostChanged never fires there. Other cost changes probably raise it, so listeners miss only this one. I will read scoring.Cost before the increase and raise onCostChanged(old, new) afterwards, with the same null check used for the other events. Calling it directly from IncreaseCost might fire twice for paths that already raise it, so I keep it local to this path. When the difference is zero, the event still fires with equal values, which should be harmless.

For CEO messages, the new CEOMessageState is handed to onCEOMessageAvailable without a retrieval date. Tests read RetrievalDate and expect it to be the current week and day. So I call MarkAsRetrieved(date.week, date.day) before invoking the event. Tests should check that the score reflects trucking costs, and that the first message's RetrievalDate is the day it appeared.